After the support diagnostics host is disposed, a late change notification from the diagnostics controller can still open, update or close the consent sheet in the POS shell. A disposed host should leave the shell untouched and never show or close the consent view again.

SupportDiagHost listens to the DiagController's Changed and Result events, and Sync rebuilds the consent view from _c.Prompt. It either closes _view through _shell.Close or shows and updates a sheet. Dispose unsubscribes and calls SetForeground(false). A Sync call can still run after that, probably from a callback that was queued or marshalled before the unsubscribe, or from something that SetForeground(false) itself triggers. When it does, it acts on the shell for a host that is already gone, and can even show a fresh sheet.

Unsubscribing alone can't catch work that is already in flight, so I'll add a _disposed flag. I set it first in Dispose, before the unsubscribes and before SetForeground, and have Sync return at once when it is set. Checking in Sync, and not only in OnChanged, covers every path into it. A test should dispose the host, then fire Sync through a stale handler, and assert that no view is opened or closed on the shell.